The spire battle missions take their default AI rank from a rank constant kept in HullValues. That puts the meaning of "top rank" somewhere other than the hull type that owns ranks. The default should be the hull's maximum rank, so missions stay correct if ranks change.

CreateSpireBattleMission defaults its rank parameter to HullValues.RankElite. Every caller that omits rank therefore gets whatever value that constant happens to hold. The intent is clearly "spawn at the top rank". Tying that intent to a separately maintained elite constant means the two can drift apart if ranks are added or renumbered. I'm pointing the default at Hull.MaxRank so it tracks the hull's own ceiling. I'm not adding a lookup at call time, because a C# default parameter needs a compile-time constant. Hull.MaxRank has to be a compile-time constant whose value fits in a byte for this to compile, and I still need to confirm that.

I should check whether RankElite and MaxRank are currently equal. If they differ, every spire mission that relies on the default changes difficulty, and that needs a deliberate call. The other parameters and the Rank2E fallback for validAutoEquip stay as they are. A test should confirm that a mission built without an explicit rank spawns AI at Hull.MaxRank.